Under Mono, confirming the cable selection dialog either fails or assigns nothing usable. The combo cell in each band row holds the chosen cable's name, not the cable object, so the cast breaks. Each band should get the cable the user picked, the same way it does on .NET.

When the dialog is accepted, the code walks the bands with m_iBandEnumerator in step with the rows of dataGridViewCableSelection. It casts each "ColumnCable" cell value straight to CCable. On .NET that value is the cable object. Mono's combo cell stores the displayed text instead, which is the cable's name, so the direct cast throws. I'll read the value as an object and use it as is when it is already a CCable. Otherwise I look up, among the current model's cables from CController.instance.modelSettingsController.getModel(), the one whose name equals that string. This needs System.Linq.

I resolve the name on accept rather than fixing each cell when its value changes, because accept is the only place the value is used. This relies on cable names being unique. If no name matches, First throws, and a null cell value fails the same way. A test should confirm that both a CCable and a name string in the cell end up as the right cable on each band.